When low effects are enabled, a generic fading trail effect never sets up its render component. If Destroy is then called on it, it crashes. Destroy should cope with such an instance and finish cleanly, so callers need not guard against it.

In the _Effect_GenericFadingTrail constructor, when Program.game.LowEffects is on, the code sets bToBeDestroyed and, per its comment, creates and registers nothing. That probably leaves xRenderComponent null. Destroy sets bToBeDestroyed, then casts xRenderComponent to RC, disposes rt2DCurrent and rt2DWaiting, and removes the component from the prerender queue. With a null component the first dispose throws. Today the comment treats "Destroy must not be reached" as a rule that callers have to keep. That is fragile, since any general cleanup pass over effects could call Destroy.

I'll make Destroy return early when xRenderComponent is null, after it has already set bToBeDestroyed. The flag still ends up set, and the release steps are skipped because nothing was ever acquired. I prefer this to tracking a separate "was initialized" field: the null component is already the exact signal. I'll reword the constructor comment to say Destroy has nothing to release. A test should build the effect with LowEffects on, call Destroy, and check that there is no exception and that bToBeDestroyed is true.